Two automation API calls report success without doing anything useful. ASBD_Project_ShowMuxController never shows the mux controller dialog. The volume-writing path never writes the DL file into the output folder. Callers need the dialog to run, a user cancel to be reported distinctly, and the DL file to actually be written.

Today ASBD_Project_ShowMuxController simply returns ASBD_Error.Success. I want it to construct a MuxController with a null app centre plus m_eventManager and m_projectManager, then call Execute. I'll map the result so that 1 becomes ASBD_Error.MuxCancelled, any other nonzero value becomes Error, and 0 becomes Success. Because the app centre is null, MuxController has to cope without it. Where it reads m_appCenter.ProjectFilePath for the XML writer, it should fall back to info.OutputRootFolder instead. It should also set ESOutputFolder under the output root, with the trailing backslash trimmed off the root before "\ES\" is appended. Any other place that touches m_appCenter still needs a look.

In the second method, after tempPath is moved to inOutputPath, the result is hard-coded to Success. I'll return DWProcess.WriteDLFile(inOutputPath, inOutputPath, inTickler) instead. The request's definitions name their own folder, so the DL file is written in place and any failure is passed back to the caller. Tests should cover three things: a cancel maps to MuxCancelled, an output root given with or without a trailing backslash ends up with a single ES folder, and a WriteDLFile error reaches the caller.